Several forms wrap plain string literals in Convert.ToString(...) and only then compare them or assign them. Examples are the filing-frequency check that fills part1_2a_1 with "Monthly", "Quarterly" or "Six-monthly", and the "0" fallbacks on the Part 1 table cells. The wrapper does nothing and makes these lines harder to read. Please drop this noise across the project. Behaviour must stay exactly the same: same labels, same case-insensitive matching, same stored values.

In this file, the code reads the first row of Dt_rsFillingtype and upper-cases its "fillingtype" value. It compares that value with the literals "monthly", "Quarterly" and "Six Monthly", each passed through Convert.ToString and then ToUpper. Convert.ToString on a string just returns the same string, so it adds nothing. Each check is still guarded by Rows.Count > 0, and a frequency that matches none of the three leaves part1_2a_1 unchanged. I use the bare literal followed by ToUpper so the case-insensitive behaviour clearly stays as it is. The "monthly" spelled in lower case stays fine for the same reason. I don't fold the three checks into one switch, and I don't change the comparison style, because that would widen the change beyond cleanup.

The same wrapper appears in the Part 1 save routines. There, a cell's ToString() is tested against null, with Convert.ToString("0") as the fallback. The comments already say ToString on a DataRow field never returns null, so that branch never runs. Still, I only swap in a plain "0" and leave the ternary alone. Removing the dead check is a separate decision, and Fun.setValue still has to cope with the empty string it gets from a DBNull cell.

I should search the whole solution for Convert.ToString( applied to a string literal so the sweep is complete. I also need to check that no call site depends on overload resolution to a different type. A test should pin down that each frequency value, in any letter case, gives the same part1_2a_1 text as before. It should also check that an unknown frequency and an empty table leave the field untouched.